Some of the templates the seed data creates for a new database have no group assigned. The templates screen opens each template with the editor of its group, so an ungrouped seeded template has no editor to open it. Every seeded template needs a group, and the seeding tests should check this.

In the seeding tests we build a fresh database and then check the seeded content: we edit a few spreadsheet cells and load the BALSIT balance from informescontables. Nothing checks that seeded rows in plantillas carry an idGrupo. The A8 screen (ucPlantillas) picks its editor from the template's group, so a null idGrupo probably means the template can't be opened. The seeding code needs to fill in idGrupo for every template it inserts. That fix lives elsewhere and I still need to look at how the groups are seeded and matched.

For the test, I list the seeded codes explicitly: FACTURASIVA, RECIBO, CONTA.DIACUEN, ESTDGS, CR.CB.CL, IMPRECGENC, TSG-DEST.AGENTE and TSG-DEST.compania. I then require that the number of plantillas whose Codigo is in that list and whose idGrupo has a value equals the list's length. Counting this way fails if a code is missing and also if one has no group. It would fail if some code were seeded twice, and that trade-off is acceptable here. The match is on exact codes, so the mixed case in TSG-DEST.compania must match the seed exactly.